In the regrow zone helpers, ZoneNear and Zone spell out their zone type as System.ValueTuple<int, int>. That is noisy and reads differently from the usual tuple syntax. The signatures should read cleanly while taking and returning exactly the same thing, so no caller changes.

Zone turns a position into an (x, z) zone index pair. ZoneNear takes such a pair and checks whether a point lies within a radius of that zone's square. It does this with an Overlap of 32 and the ZoneSize scaling. Both spell the pair as System.ValueTuple<int, int>. The bodies only read Item1 and Item2, so nothing depends on the longhand spelling. The C# tuple syntax (int, int) names the same type, so writing it that way is purely cosmetic. I'm not adding element names like (int x, int z). They would be tempting, but they go beyond a like-for-like swap, and the bodies would still say Item1 and Item2 unless I touched them too.

Because the type is identical, overloads, callers and any reflection keep seeing System.ValueTuple`2. No other file should need edits. An existing test of ZoneNear and Zone behaviour, such as x 31.9 mapping to zone 0 and x 32 to zone 1, should pass untouched. Compiling the project is the real check.